When the user's Documents or application-data folder does not exist yet, as on a fresh account or when the home directory points at an empty folder, the workspace manager gets empty folder paths. Settings then land relative to the working directory and the default workspace location is wrong. Both should resolve to the expected locations whether or not the folders exist yet.

Today the static constructor and the WorkspaceManager constructor call Environment.GetFolderPath for MyDocuments and ApplicationData with the default option. That option checks that the folder exists and returns an empty string when it does not. Path.Combine then turns "IXBAN/settings.json" into a path relative to the current directory. ResolveDefaultWorkspacePath receives an empty documents folder on every platform, and on macOS it also gets the bundle directory. This is probably what breaks the new start-and-settings tests, which change environment variables and run against temporary folders.

Passing SpecialFolderOption.DoNotVerify returns the conventional location without checking the disk. I prefer that to falling back to the current directory or creating the folders eagerly in the constructor. The missing folder can then be created when settings are first written, so I still need to check that the save path creates its parent directory. When settingsPath is given explicitly, the fallback path is not computed, so that case does not change. A test should point HOME or the equivalent variable at an empty folder and assert that the settings path is absolute and ends in IXBAN/settings.json.